After a successful promotion, reopening the promote popup shows the second item slot displaced upward, because the success animation moves it as well as enlarging it. Each open should start from the same resting layout, with slot 1 positioned as the mirror of slot 0.

The close path of UIPromote currently resets only itemInfoPromotes[1]'s localScale to 0.9 after the success animation, which scales the slot up to 1.4. The animation also moves the slot up, and nothing restores that position, so the next open inherits the shifted layout. There is a second risk. If the DOTween animation is still running when the popup closes, it keeps writing to the transform after my reset. So I first kill any tweens on that transform with DOKill, then set scale and position.

For the resting position I mirror slot 0 across x: the negated x and the same y and z as itemInfoPromotes[0]. This assumes slot 0 is never animated and stays a reliable reference. That still needs a look in the animation code. I prefer this over caching slot 1's start position, because it keeps the two slots symmetric without extra state.

A test should close the popup during and after the success animation, then reopen it. It should check that slot 1 has a 0.9 scale and x equal to the negation of slot 0's x.